The pig-iron production report gives wrong per-tonne figures whenever a furnace has more than one production in the period. Charcoal rows pile up ratios from earlier productions. Ore and flux rows divide by the last production only. Treatment rows show the raw quantity, or divide by the treatment quantity, which crashes when that quantity is zero. A production with no charcoal charges also breaks the report. Every specific consumption should be the furnace's accumulated consumption divided by that furnace's total output in the period, and 0 when that output is 0. Planners compare furnaces with these figures.

The report loops over the period's productions, sorted by furnace, and merges each one into table rows keyed by furnace and description. For charcoal, the furnace used for the row lookup, for CodForno and Forno, and for the divisor all come from objCarvao.CurrentObject, the first charcoal charge. A production with no charcoal charges has no such object, so the report probably fails on it. I should take the furnace and output from objItemProdutividade itself.

The bigger problem is the divisor. On the first production for a furnace, the specific columns are consumption over that production's ProducaoTotal. On later productions the charcoal branch adds the new accumulated-consumption-over-this-production ratio to the value already stored, which is meaningless. Ore and flux recompute the accumulated total over only the current production. For treatments, a new row stores the raw quantity as "specific". An existing row divides the accumulated total by the current treatment quantity, which throws DivideByZeroException at zero. None of these equals consumption per tonne of the furnace over the period.

The correct divisor is each furnace's summed output over the period. The order of productions only decides which one is processed last, so I can't get this sum from the rows as I go. I'll do a first pass over objProducoesGusa, building a Hashtable keyed by FornoProducao.AutoId that sums ProducaoTotal. Convert.ToDecimal on the missing entry gives 0 for the first add. Then I rewind with MoveFirst, only when HasObjects. In the main loop I read producaoForno once per production, and every specific figure becomes accumulated value over producaoForno. There is no adding onto the stored specific value any more. Because the rows hold running totals, the value written by the furnace's last production is the correct final one. I considered reading the "Gusa" table's TotalPeriodo, but dividing by a per-furnace sum built here keeps the loop independent of when that table is filled.

Edge cases: a furnace whose output sums to 0 keeps the existing guard and gets 0. Treatments now use the same guard instead of the treatment quantity, so a zero treatment no longer throws. Rounding stays as it is: 4 places for charcoal, 3 for ore, flux and treatments. The helper calls that create new ore and flux rows currently receive the production's ProducaoTotal. They must receive producaoForno too, or a furnace's first row would start from the wrong ratio. The comments about MoveFirst and the v1.000.15 accumulation fix need rewriting to match.

A sibling routine builds the same per-furnace table with the same charcoal-lookup assumption, and it needs the same per-furnace output map. Another report divides by dtT.Rows[0]["TotalPeriodo"] with no guard and would throw on an empty or zero period, so it should return 0 in that case. I still need to check any further callers that rely on the old specific values.

Tests should use a furnace with two productions totalling 220 t. They should assert that charcoal kg, ore fine, Calcário and the Quartzo treatment specific values equal their consumption over 220, rounded to 4 or 3 places as appropriate. They should also add a production with no charcoal charges and a zero treatment quantity, probably through a setup helper, and confirm the report still builds without throwing.